When the goniometer panel is opened from the acquisition screen, the operator can read the angle and force but cannot make the goniometer move. Asking for an angle or stepping it forward or back has no effect. The panel's requests should reach the acquisition control so the instrument moves.

Right now the acquisition control builds _frmGoniometro with the goniometer settings, scripts and readings. It subscribes only to FormClosing and FormClosed, plus the MDI parent's SizeChanged when there is a parent. The panel raises two events: AtualizarAngulo carries the integer angle to set, and PulsarAngulo carries a bool for a one-step advance or retreat. The form's own comments say commands go through these events to the chart control. Since nobody listens, the buttons do nothing to the hardware.

I subscribe two handlers, _frmGoniometro_AtualizarAngulo and _frmGoniometro_PulsarAngulo, right where the close handlers are wired. That ties their lifetime to the same creation path. I still need to write both handlers so they send the commands through the existing acquisition communication, probably through the scripts. I also need to check whether the close handler unsubscribes events or only nulls the reference. A test should confirm that a requested angle and a step in each direction reach the device once per click, and that the form can be reopened without handlers firing twice.